The test helpers carry opaque step-numbered names. P9Net is the client-side link to the in-process game server, with its Pump and Toast helpers. P8Growth starts a logged-in growth role, and Tests.Dungeons.P10Server sets up the world server. A reader of a test such as the ten-draw bless check or the maze relogin check cannot tell from these names what they provide. I want the helpers renamed after what they are, with every test across the suites updated to use the new names, so that the tests read plainly. Test behaviour must not change.

Every test in this activities file opens a link the same way: `using (P9Net net = P8Growth.Start())`. It then pumps the client with `P9Net.Pump` until a condition holds, sometimes with a 3000 timeout, and reads the latest message with `P9Net.Toast()`. The names only record the order in which the helpers were written, and that order means nothing to someone reading a failing test. The sibling suites, covering items, growth and gameplay, use the same pattern, and one of them also calls `Tests.Dungeons.P10Server.StartUp()`.

I'll rename by role. P9Net becomes ServerLink, since it is the disposable connection that exposes Role, Server and Session. P8Growth becomes GrowthRole, since its Start hands back a ready growth role. P10Server becomes WorldServer. I considered leaving the old names in place as thin aliases to keep the edit small. I'm not doing that, because two names for one helper would keep the confusion going. A single sweep over all callers is cheap, and the compiler will flag any call I miss.

This file needs mechanical edits only. In the bless test, the maze relogin test and the activity-entry test, the variable type, the Start call and each static Pump or Toast call all change. Everything else stays exactly as it is: the try/finally restores, the lock on `net.Server.Lock`, the call to `Tests.Login.ReconnectTests.DropAtNextPing(net, false)`, the 3000 timeouts and the toast text. DropAtNextPing takes the link as a parameter, so its signature in the reconnect tests has to change to the new type as well. The items, growth and gameplay tests, including FightTests helpers such as EmptyBag and AcceptQuestOne, need the same treatment. After that I'll search the project for any leftover P8, P9 or P10 references.

No new test is needed, because this is a pure rename. The existing suites act as the check. They should all compile and pass unchanged, with the same assertions on ingot and bag counts, maze position and entry counts.